Opening a channel's EPG from its action menu always goes straight to the guide, even when EPG access should not be available right now; the user should get an explanatory message instead. Also, a failed download leaves the page's interface stale.

In the channel action handler, after checking that an EPG server is configured and that the channel has an EPG id, the code unconditionally pushes ListaEPGCanal. I want that push to happen only when Estadisticas.diasEPG() reports access or Utilidades.AccesoEPG has been set. Otherwise the user sees the AccesoEPGCanal dialog. AccesoEPG should act as a one-time grant, so I reset it to false before navigating. The next EPG open then has to meet the condition again. Whatever sets that flag lives elsewhere and probably needs a look, as does the new resource string. The existing null checks stay ahead of this gate.

Separately, the download path's catch block only shows HubpageDescarga and rolls back the last-update date. The UI is never brought back to a consistent state, so I call ActualizarInterfaz2 first. A test should check three things: the flag is cleared after one use, the dialog appears when neither condition holds, and the interface refreshes on a download exception.